At startup the app always contacts the maker's API at one fixed address. People running it where that address is unreachable or should be swapped need a way to point it elsewhere. They should be able to do this through the app's config file, without rebuilding, and the default should stay as it is when nothing is set.

At startup the app queues a work item on the ThreadPool that builds a GarmeToCall and calls Call(false) straight away. Nothing lets the caller change where that call goes, so the address is whatever GarmeToCall holds in ApiUrl. I'll read an optional appSettings key, GarmeToApiUrl, from the exe's config through ConfigurationManager. If the key is there, I set ApiUrl before calling. If it's missing, the null-coalescing fallback keeps the existing ApiUrl.

The reading happens inside the background work item, so it doesn't block startup. It also needs a using for System.Configuration, and the project probably needs a reference to that assembly. I still need to check that ApiUrl is a settable property on GarmeToCall. An empty string in the key would still replace the default, so that case is worth a note. A test should pin down two things: with no key, the default URL is used, and with the key set, the call goes to the configured address.